Parameters sent to the fiscal printer follow the machine's regional settings. On a PC whose locale uses a comma as the decimal separator, quantities, prices and payment sums go out as "1,500" instead of "1.500". The printer then misreads the fields or rejects the command. These values must always use a dot, on any locale.

Right now the sale command builds its parameters with interpolated strings such as $"{itemPid}*{saleInfo.qty:0.000}@{saleInfo.price}". The payment command uses sum.ToString("0.00"). Both use the current culture. On a locale like Romanian, the decimal separator becomes a comma. That is worst in the "ro" payment branch, where a comma already separates paymentId from the sum, so "\t0,12,50" would be ambiguous. The fix is to format with the invariant culture. For the interpolated strings I wrap them in FormattableString.Invariant, which covers both the formatted qty and the unformatted price, so I don't have to add format providers piece by piece. For the sums I pass CultureInfo.InvariantCulture, which needs a System.Globalization using.

The same problem is probably in the other printer commands too: item programming, the reverse-sale date, tag parameters and the date/time command. Those should get the same treatment. A test should set CurrentCulture to a comma-decimal culture and then assert the outputs. Qty 1.5 with disc set should give "*1.500@" followed by the price with a dot. Payment "0" with 12.5 should give "\t0,12.50" for "ro" and "\t012.50" otherwise.